The LinkNN method in the expert module uses cryptic local names (dr, dd, oid) for its two wardens and for the stream position it writes to. Readers cannot easily tell which warden belongs to the precedent and which to the dependent, or what the long value means. Make the method readable without changing its behaviour.

LinkNN attaches a NativeWarden to the precedent handle and another to the dependent handle, each through DomainContext.AttachConnector inside nested using blocks. On the precedent's warden it reads the length of the ElexDependentStreamHandle stream and calls Update at that position with the dependent handle. It then does the mirror step on the dependent's warden, appending the precedent to its ElexPrecedentStreamHandle stream. The logic is fine, but the names dr and dd do not say which side each warden serves. The name oid suggests an object id when the value is really the stream's current length, used as the position to append at.

I am only renaming: preWarden and depWarden for the two wardens, and length for the reused long variable. I keep the single variable reused for both streams rather than splitting it into two, so the shape and order of the calls stay the same. Disposal order, the `as` casts and the call arguments are all untouched, so existing tests that link precedents and dependents should still pass unchanged.